The Monitor page's top stats row, with its CPU, memory, network, disk and GPU cards, cannot be placed as an ordinary control. It has no public constructor, so nothing can instantiate it by itself. Its bindings also use property names such as Cpu, Memory, NetworkDown, HasGpu, CanToggleMemoryMode and ShowDetails, which do not match the Monitor page's view model. The result is blank figures, a GPU card that never shows, and a missing memory-mode toggle. The row should build itself when created and bind to the Monitor page view model's actual property names.

Right now TopStatsRow is built only through the static PopulateLayout(IServiceProvider, TopStatsRow). Nothing on the control calls it, so a plain new TopStatsRow() ends up as an empty UserControl. PopulateLayout attaches styles and resources first, then lays out a grid with four equal star columns and a fifth GPU column whose width comes from a binding through the BoolToStarGridLength converter. Each card binds to one or two stat objects and their Value and Peak, and on some cards their Average or Trend. The shared detail row binds its visibility to a flag.

The binding paths are the real defect. They use Cpu, Memory, NetworkDown/NetworkUp, DiskRead/DiskWrite, Gpu and GpuMemory, plus HasGpu, CanToggleMemoryMode and ShowDetails. The Monitor page's view model names these things differently. Its per-metric objects are MetricStatsViewModel instances exposing Value, Min, Average, Peak and Trend, so the sub-paths already line up. The top-level names are CpuStats, ActiveMemoryStats, NetworkReceivedStats/NetworkSentStats, DiskReadStats/DiskWriteStats, GpuUtilizationStats and GpuDedicatedVramStats. The flags are ShowGpuStats, HasPrivateMemory and HasSession. Avalonia's reflection bindings fail silently, which explains why the cards stay blank, the GPU column collapses and the detail rows never appear. I will rename every path and keep the comments in step, since they name the flags too. Memory binds to ActiveMemoryStats, meaning the view model's choice between full and private working set. The two-way ShowPrivateMemory and the MemoryModeLabel bindings keep their names.

For construction I add a public parameterless constructor that calls PopulateLayout. A parameterless constructor is the one a parent view can create the row with, but it has no means of receiving a service provider. So I take (Application.Current as App)?.Services and make the parameter IServiceProvider?. I prefer that to adding a constructor argument, which would force every caller to thread the provider through. The nullable type also covers the case where Application.Current is missing or is not App, for instance in a previewer or a bare test host. PopulateLayout then has to work with a null provider. I still need to check that nothing inside dereferences it. The new AppStyles.BuildStyles and BuildResources accept IServiceProvider? and ignore it, so the style and resource includes should be fine. I add a using for CompiledAvaloniaXaml because those builders live there.

One caveat is that the constructor runs before the DataContext is set. Every binding is relative, though, so the row resolves against the Monitor page view model once it inherits one. Converter lookups go through the row's own Resources, which are attached before any child is built, so FindConverter works during construction.

Beyond this file, the page hosting the row has to create it, and the view model must really expose the renamed properties with those exact spellings. Any other place that calls PopulateLayout with a non-null provider still compiles against the nullable parameter. FloatingMonitorWindow is getting a similar public constructor at the same time, but it takes a provider explicitly because its controller has one.

A test should construct TopStatsRow with no application running and confirm that nothing throws. It should then set a DataContext exposing the new property names and check the outcomes. The GPU column width and card visibility should follow ShowGpuStats. The memory toggle's visibility should follow HasPrivateMemory. The detail rows should follow HasSession. The value text should format CpuStats.Value using the PercentFormat and ActiveMemoryStats.Value using the MegabyteFormat.